The Wim data contracts turn enums into wire text and back through the "_s_" string members, but different files do it with different helpers: ToCustomString/ToEnum here, GetValueStr/ParseEnum, EnumStrings.ToName/Parse, GetString/GetEnumFromString and EnumProcessor.EnumFromString elsewhere. Readers can't tell whether these behave the same, and a new contract has no obvious helper to copy. Every "_s_" member should go through one shared enum-to-string and string-to-enum pair, and the text sent and accepted for each enum value should stay the same. Doc comments that name the old helpers should be updated too.

In this file every enum-backed field follows one pattern. The enum itself is marked IgnoreDataMember, and a string property named "_s_X" carries the DataMember name. Its getter calls ToCustomString() on the enum and its setter calls value.ToEnum<T>(). That covers Action, MemberType (three times), SortOrder, ResultCode, Code, Status, Industry, SubIndustry, Match, Mode, KeyType and SubType. The pattern is fine. The trouble is that the sibling contract files use the same pattern with other helper names, such as GetValueStr/ParseEnum, EnumStrings.ToName/Parse, GetString/GetEnumFromString and EnumProcessor.EnumFromString. That leaves five names for what should be one operation.

I'm putting one EnumProcessor class in TELDERIA.Tools with EnumToString(this Enum) and StringToEnum<T>(this string) where T : struct. Both go through the enum lookup in Json.cs, whose identifier is unclear to me but which is the table the "_s_" members depend on. Because both are extension methods, the call sites in this file keep their shape: Action.ToCustomString() becomes Action.EnumToString(), and value.ToEnum<T>() becomes value.StringToEnum<T>(). The static form EnumProcessor.EnumToString(x) also works, so the files that already call EnumProcessor that way only need EnumFromString renamed to StringToEnum and a using TELDERIA.Tools added. Another option would be to drop the string shims and let DataContractSerializer write enums directly with EnumMember attributes. I'm not doing that: the wire text comes from the lookup, not from member names, and the Expression comment says plainly that member names are not used. Rewriting every enum is a larger and riskier change than unifying the helpers.

Edge cases. The filter class has a doc comment saying serialization runs the MemberType getter, so MemberType must hold a value the helper can turn into text. I'm keeping that warning and naming EnumToString in it. What the shared helper does with an unmapped value or an unknown incoming string depends on the lookup. The old helpers may have differed here, for example by throwing versus returning default(T), so I still need to check each of them against the new path before assuming behaviour stays the same. The struct constraint fits every type used here, since all of them are enums.

Every contract file that calls the helpers needs a using TELDERIA.Tools, including this one, which gets it alongside System, System.Collections.Generic and System.Runtime.Serialization. The other contract files change the same way: AddBuddy result code, Akes access, BlockType, EventType, ActionType, AvTrack status, Expression type, and the PD, phone and right-state members. The Expression class comment should name the new pair. Once no callers remain, the old helper definitions are probably dead and can be removed, but I'll search the project for each old name before deleting any of them.

The getters and setters otherwise stay as they are. The DataMember names, the ignored enum fields and the field order do not change, so the JSON shape is untouched as long as the new helper returns the same text as the old ones.

A test should round-trip each enum used in these contracts through its "_s_" property. Setting the enum and reading the string should give the expected wire text, and assigning that text back should restore the enum. For a few real server payloads, serialization output should stay identical. There should be a case that serializes a filter with the default MemberType, and a case that feeds an unrecognised string, to pin down whichever behaviour the lookup has.